In the news and photo navigation tests, each test calls `site.As("admin", "admin")` twice: once to load the nav page and again to open the new category's list. Nothing ties the two requests to the same admin session, so the list check does not show what the nav link would open for that user. Both requests in each test should come from one admin session.

The two tests build a category, add a hidden category beside it, clear the site caches, and then call `site.As("admin", "admin")` to fetch the nav page (News/NewsNav.aspx or Photo/photonav.aspx). They then call `site.As("admin", "admin")` again to fetch the list page for the new catid and check for the empty-list breadcrumb ("<li>新闻</li>" or "<li>图库</li>"). What `As` does on each call still needs a look. It probably sets up a fresh logged-in client every time, which means a second login and a session separate from the one that produced the nav. The test's point is that the link in the nav leads to an empty list, so the follow-up request belongs in the same browser session.

The fix is to keep the result of one `As` call in a local `b` and use `b` for both the nav request and the list request. I am not adding a helper or changing `As` itself. The change is local to these two tests, and other tests may depend on getting a fresh session from each `As` call. The assertions on the nav HTML and text do not change, and neither do the catid links or the expected breadcrumb. The tests should still confirm that the visible category is linked, that the hidden one is left out, and that the list opens empty in the same session.